The bridge tests drive topics through the host in three different ways. One group writes a request with a context and returns the whole printed screen. Another takes no context and returns only the inner data, with its own one-field store helper. The irs1099int tests call a lower-level step and unwrap the output by hand. Each new test has to pick one, and the ones that drop the screen id cannot assert which view was shown. I want one way to play a topic step that every test shares. Fixtures should hold only the store lines a test actually relies on.

This file plays a topic step with PlayScreen(dir, topicId, outcome, context, data). It writes outcome + ".json" holding the context and data, runs the host with the shipped topics and the topic command, and returns the "data" member of the first output line. That is the screen as a whole, so callers read its id and reach into its own "data" for the next request. A sibling file has PlayTopic(dir, topicId, outcome, data), which always sends an empty context. It returns ScreenData of the output, one level deeper, so the screen id is lost. ScreenData is defined in the interest file, where the tests go through PlayStep with a hand-built "-t" argument string. That is three routes to the same host call, each with its own idea of what a step returns.

Since these are all partial classes of BridgeTests, the helpers share one namespace. It is easy to add a fourth by mistake, or to mix up PlayScreen and PlayTopic. Returning the inner data also weakens the tests. The irs1099int Back/Next test, for example, cannot check that Next lands on the interest view and Back returns to the payer view. It only checks the store.

The shape I keep is PlayScreen's: an explicit context argument and the whole screen returned. I give it the name PlayTopic, because that is what it does. Then every caller can assert the view id and take the data with .get("data") when it needs it. Keeping the inner-data form instead would force the landing-table and stock-sales tests to lose their id assertions. The stock-sales test also needs a real context carrying a screenId, which the old PlayTopic could not send. PlayScreen leaves this file. The old PlayTopic, FolderWithReturn and ScreenData go from their files, and the single helper lives in one place with the other shared helpers. The mortgage test that used FolderWithReturn switches to FolderWithStore with the full returns/IRS1040[r1]/Return/ReturnData path. The irs1099int tests stop building the topics string and call PlayTopic with "irs1099int" directly. That means PlayStep's remaining callers still need a look. Every call site changes mechanically: add "{}" as the context where there was none, and add .get("data") where the caller wants the payload.

The Rhode Island and Washington fixtures seed a "completeness/IRS1040[r1]/CompletenessResponse" line with an empty value. The comment says this is because the table's read of topic statuses asks for it. I am dropping that line so each fixture holds only the HNGI status lines the table is built from. This probably depends on the status read no longer needing a stored completeness answer. I still need to confirm that in the host code, or the landing-table tests will fail on a missing key rather than on the table itself. I also shorten the comment on FolderWithRhodeIslandReturn to match.

One edge case: the helper writes outcome + ".json" into the folder each step. Successive initTopic/Next/Back calls in one test overwrite the same file names. That was already true and is harmless, since each request is read before the next is written.

For new coverage, one test plays qbideduction on an empty folder. It should pin that without a Schedule C the first view is qbi-deduction-q1-sstb-2, not the sstb-1 view the Schedule C test reaches. A single Next should then set the navigation viewType for qbideduction to DONE_WITH_TOPIC. Another test plays retirementincome initTopic then Next, then Back from the finished state. It should pin that Back re-enters the topic at retirementincome-99-r-regular-payer. The rewritten irs1099int test gains assertions on the ids of the first, next and back screens.